The target buff skill can only ever land on a friendly selected target or, failing that, on the caster. Designers cannot author debuffs that go on an enemy, and they cannot make a buff that only ever affects the caster. Each buff asset should say whether it may go on other friendly entities and whether it may go on enemies. Otherwise it should fall back to the caster, so that debuffs, self-only buffs and ally buffs all work from the same skill type.

Right now TargetBuffSkill has a static IsFriendly check: the candidate must be alive, not attackable by the caster, and allowed by ElriTec.WTPvPRules.MaySupport. CheckTarget switches the selection to the caster whenever the current target is someone else and fails that check. CheckDistance repeats the same decision with a slightly different expression. Apply then buffs caster.target, or the caster when the target is null. An attackable entity can therefore never be the recipient, and there is no way to say "self only".

I'll add two serialized flags under a Targets header, canBuffOthers defaulting to true and canBuffEnemies defaulting to false. The defaults keep existing assets behaving as before. A single ResolveTarget helper will answer who the buff lands on. If the selection is another living entity the caster can attack, it is used only when canBuffEnemies is set. Otherwise it needs canBuffOthers plus MaySupport. Everything else falls back to the caster. Note that MaySupport is only consulted for non-hostile targets, so enemy debuffs skip it. CheckTarget and CheckDistance will both call the helper so they cannot disagree. CheckTarget always selects the resolved target, because Apply reads caster.target. I prefer one resolver over keeping IsFriendly and adding a second enemy predicate. Splitting the logic would let the two checks drift apart. The heal skill gets the same shape with a canHealOthers flag.

For edge cases, Apply should no longer assume a non-null target. It should bail out if the target or its skills component is missing. CheckDistance should return false with the caster's position when nothing resolves. A dead caster should still fail CheckTarget.

Tests should cover these cases:
- an enemy target with canBuffEnemies off falls back to self
- an enemy target with it on gets the buff
- a friendly target blocked by MaySupport falls back to self
- canBuffOthers off always buffs the caster when the target is friendly